When a sale outbound generates its pre-outbound document, and an accompanying pre-inbound document for the receiving customer, both are tagged with the outbound-sale inner type. They should carry the general WMS type, so that downstream WMS handling and filtering treat these generated documents correctly.

Today this routine builds objPreMain for the outbound side and, inside a further block, objInPreMain for the inbound side. It stamps both with SysWMSInnerType.WMSInner_OutSaleTpe. For the pre-inbound document this is plainly odd, since a sale-outbound type is set on an inbound record. The other fields stay as they are: customer codes, making person, the dates from dtOutSaleDate and Now. The only thing to correct is the classification, and I switch both assignments to SysWMSInnerType.WMSTypeWMS so the two generated documents are classified the same way.

I change both sites together instead of only the inbound one. The outbound pre-document should match as well, and mixed types would probably split the pair in later queries. I still need to check where WMSInnerType is read: list filters, status transitions, reports, or any code that picks out OutSaleTpe records. I should also check whether existing data needs adjusting. A test should create a sale outbound with and without the inbound side and confirm that each generated document has the WMSTypeWMS value.